The orders-received page no longer has XAML, but its code-behind still uses elements that XAML used to generate: the page root, the search bar, the pull-to-refresh view and the list. It also has no item template for the list rows. As a result the page cannot build. The page needs to build and display its list entirely from code, just like the other order-received pages now do.

XAML compilation has been dropped for this page, so InitializeComponent no longer gets backing fields from a generated partial. The code still refers to OrdersReceived, fro_SearchBar_OrdersReceived, fro_pullToRefresh_OrdersReceived and fro_SfListView_OrdersReceived. The row template is built by the page's LoadOrderReceivedTemplate, but nothing hands that builder to a DataTemplate. My plan is to declare those four elements as private fields, using the same pattern as the filter settings page. I also want a small nested item-template class that holds the root page and its parentValues, with a LoadDataTemplate that forwards to the page's builder. That mirrors the wn class on the order-received page, so resource lookup through the parents stays uniform.

Other pieces still need a look. The parameterless constructor that set up the shared OrderReceivedVM is going away, so whatever InitializeComponent now does must still set that binding context on both the page and OrdersReceived. Otherwise the row commands lose their target. A test should open the page and check that rows render, that FindResource resolves the colours, and that the refresh and search controls are not null.